Associating a file extension fails silently when the registry writes under HKEY_CLASSES_ROOT fail, for example when the user lacks rights. The user gets no sign that the association did not happen. The failure and its reason should be reported to the user in a message box.

Today Associate writes three HKEY_CLASSES_ROOT entries: the extension key pointing at the class, the class display name, and Shell\Open\Command holding the quoted executable and "%1". It does this inside a try whose catch (Exception) is empty. Any failure, such as missing rights, is thrown away. The finally block still closes whichever keys were created, and the shell notification is still sent. So a blocked write looks the same as a successful one. I'll bind the exception and show ex.Message in a MessageBox titled with the form's Text. I'm not letting the exception propagate, because that would skip the notification and need handling in every caller. The summary comment has to change, since it promises the failure is discarded.

The same silent catch exists in the other association routines, and they change the same way. A test should block one key, for instance by placing a file where the extension key would go. It then checks that clicking &Associate raises a dialog to dismiss, and afterwards it cleans the file up.